When several payment links are created at the same moment, some can get the same PaymentLinkID, because each request may read the same counter value. Every new link needs a unique ID, even under concurrent creation, since links are looked up by that ID.

Today createPaymentLink reads the counter row with ID 5 from tblM_Setting_Counter and increments its Value. It builds PaymentLinkID as "PLKQTO" plus that value padded to seven digits, adds the link, and calls SaveChanges. Nothing orders concurrent callers in this sequence. Two requests can read the same Value before either saves, and both links then get the same ID. The fix is to wrap the whole sequence, from reading the counter through SaveChanges, in lock (Common.saveLock). That is the shared lock the code already uses for saves, so I don't need new concurrency machinery. The read-back through the view can stay outside the lock. The lock only works within one process, so multiple server instances would probably still need something at the database level. That is worth checking later.

The test should pin down the behaviour directly. It creates a user, a merchant and a BTC payment, then fires eight createPaymentLink calls in parallel with degree of parallelism 8. It asserts that all eight returned PaymentLinkIDs are distinct.